When a user joins a conference from Outlook, the Commander client should be brought to the front with the room loaded, as it is when Outlook starts it. Today the join path addresses the client differently, so the client window may not come forward.

Today the conference join code asks the Commander API to run FocusMainWindow. It passes the room either as an ATUri, when ATUri.TryParse succeeds, or as the raw string. The Outlook start path now uses ActivateMainWindow for starting the client, while the close path uses ShutdownServer. Only this conference path still asks for plain focus, which probably doesn't raise or restore the window the same way. I'm switching both branches to CommanderUIElements.ActivateMainWindow so all entry points behave alike. I'm keeping the URI-versus-string split as it is, since the comment documents it as intended behaviour.

What still needs a look is whether FocusMainWindow is referenced anywhere else and is worth keeping as a separate element. A test should check that both a parsable room number and a non-URI room number reach UIAutomationAsync with ActivateMainWindow and the right argument type.